When the PvP loading view plays its win or lose animation, the coroutine that waits for the animation to finish runs with no way to reach it later. That waiting routine cannot be stopped or checked if the view is closed, reset, or replayed early, so a leftover wait may still fire afterwards. It should be possible to cancel or track the running wait.

Right now both the win and lose paths call Coroutiner.StartCoroutine directly on a fresh WaitForEndOfAnimation enumerator, with a real animator and state or with nulls, and keep nothing. Because that enumerator is thrown away, nothing can later stop it, and a second play or a teardown probably leaves the old routine running, which may then act on a view that has already moved on. I will store the enumerator in a field, currentAnimationCoroutine, before starting it, in all four branches, so every started wait is recorded, including the null-animator fallback. Keeping the IEnumerator rather than a returned Coroutine handle is the smaller step, since I do not know what Coroutiner.StartCoroutine returns, while an enumerator can still be passed to a stop call.

The field has to be declared in this class if it is not already there. Its stop-and-clear use belongs in whatever reset or cleanup path the view has, and that still needs a look. Starting a new play while one is running overwrites the field, so the earlier routine should be stopped first. A test should check that after reset no completion callback fires from an interrupted win or lose animation.